The instrument-database collection filter still reads the sphere and 0/45 database flags, and the instrument geometry values, under their old X-Rite-era names. Those flags and geometry values are being renamed across the project. This filter has to use the new names so that it compiles with the rest of the code base. It must keep choosing the same collections for each instrument geometry as before.

Today, for an Instrument database type, the filter adds a collection when its database is flagged `IsXRiteSphereDatabase` and the device geometry is Both, _03D08 or dF. In a separate check, it adds the collection when the database is flagged `IsXRite045Database` and the geometry is _045query or Both. The database flags are being renamed to `IsAlraLioSphereDatabase` and `IsAlraLio045Database`, and the geometry-filter helpers elsewhere already switch to them. That leaves this file referring to names that will no longer exist.

I map the old values one to one: Both becomes All, _03D08 becomes AlraLioSphere, dF becomes AllSphere and _045query becomes Zero45. I update the inline comments to match. I still need to check the enum definition to confirm that each new member carries the old meaning and that nothing else references the old names. The structure of both checks stays as it is, so this is purely a rename and not a logic change.

A test should feed each geometry value against databases flagged sphere-only, 0/45-only and both. It should assert that exactly the same collections come back as before the rename.